Playing from the top screen runs past the end of the show. It plays for a full show length starting at the screen's start, not stopping where the show ends. Play also ignores the form it was handed and acts on whatever form happens to be active. Playback should start at the top screen and stop at the show's end, on the requested show form.

Right now the play-from-screen handler takes startms from GetScreenStartMs() and sets endMs to startms + show.Duration. A screen starting at 10000 ms in a 60000 ms show therefore asks for playback up to 70000 ms, which is past the show's end. The end should not depend on where the screen starts. It should be show.StartTime + show.Duration. I'm including StartTime rather than using Duration alone, which probably matters for shows that don't begin at zero. The comment example needs to change to read 10000 to 60000 ms.

Play(ShowForm, int, int) also ignores its showForm argument and calls GetActiveShowForm() again. If focus moves between the caller's lookup and the call, playback runs on a different form from the one startms and endMs came from. I'll use the passed form and keep the null check. Other callers of Play still need a look, to confirm they pass the form they mean. A test should pin down that endMs equals StartTime + Duration whatever the screen start, and that Play acts on the supplied form.